Holding the play button should make the truck's four tyres turn at a steady speed and stop when the button is let go. Today the tyres gather more and more spin the longer the button is held, so they look wrong and speed up instead of turning evenly. Letting go of the button does not stop them either, even though the road halts. The wanted behaviour: while held, each tyre turns at its set speed (150 degrees per second), and on release it stays at the angle it has reached, just as the road does.

Right now the frame-by-frame movement branch does two things before its check against the road's end. It re-issues `iTween.MoveUpdate` on `bg1` toward x = -49, which is fine because MoveUpdate is meant to be called every frame. Next to that, it calls `iTween.RotateBy` with a looping linear tween on `tyre1` through `tyre4`. RotateBy is not a per-frame call: each call adds a fresh looping tween. So every frame of holding stacks another spinning tween on each tyre, and the tyre's effective speed keeps climbing. The existing comment already admits this and says the tweens pile up until `iTween.Stop` clears them. Nothing in `onmouseup` clears them, so releasing the button leaves the tyres spinning while the road stops.

I won't try to guard the per-frame call with a flag or check for an existing tween on each tyre. The cleaner match is to follow the button's lifecycle. `onmousedown` already runs once per press: it sets the GameManager flags and starts the play-button and truck sounds. I'll start the four looping RotateBy tweens there, with the same z amounts, speed and ease as before. `onmouseup` then calls `iTween.Stop` on each tyre. The road end should also stop them. Whatever stop already happens there probably covers the tyres, but I still need to check that branch so they don't keep turning once the truck reaches the end without a release.

One edge case needs a look: a press while the road is already at its end would start the tyres with nothing to stop them until release. That is acceptable as long as release stops them. A test should pin down both halves of the behaviour. After pressing and running briefly, a tyre's z angle should match one tween at speed 150 and not a pile-up. After releasing, the angle should stay exactly the same over the next second.